The purchase tests in ShopAndAdsTests take a detour for the challenge charge. That item is not listed in the shop. Yet the test opens the shop from the power-up menu, closes it again with a hand-sent close call, and only then clicks the challenge button to reach the recovery dialog. This is misleading and fragile now that the power-up menu's scene data is set up like the real prefab. The charge case should go straight to the challenge button, as a player would.

The ad tests also pass a percentage to their "answer every remote switch" helper that is always zero. That helper should just mean "everything offline".

Today the purchase test for each SKU resets `OrderOfTheBoss` and calls `OpenShopFromAffaire(run)` before it branches on the SKU. For `Charge`, it then sends `Affaire(Clone) OnCloseClick` to dismiss the menu it just opened. Next it clicks `ChallengeButton`, waits a frame and takes `OnPurchase` from `Views.ChallengeRecovery`. The shop is never used on that path, so opening it is only setup noise.

It also ties the test to the exact clone name `Affaire(Clone)`. It relies on the send returning an empty string as well. The power-up menu's prefab is now built with wired buttons, lists that start off and a Back button. Its close behaviour may differ from what this hand-sent call assumes, and a charge test should not fail because of the shop menu. The recovery dialog is reached from the footer's challenge button, so that is the only step the charge path needs.

So I move `OpenShopFromAffaire(run)` into the else branch, where `Item(sku).OnClick` actually needs the open shop. I drop the `OnCloseClick` send from the charge branch. The other option, keeping the shop open and closing it some other way, still tests nothing about the charge. Everything after the branch stays as it is: setting `NextPurchaseResponse`, calling `buy`, and the experience and order checks that follow.

Separately, `AnswerAll(int percentage)` is called with 0 in every place it is used: the icon visibility test, the banner percentage test and the interstitial percentage test. The parameter suggests a choice that no caller makes. I remove the parameter, hard-code 0 for the `RemoteAdPercentageChecker` answers, and keep `false` for the `RemoteAdVisibleChecker` answers. I add a comment saying it answers every switch as offline before a test overrides some of them. That is how each caller uses it: `AnswerAll()` first, then `Answer<...>` for the switches under test. No other caller needs to change.

The tests should still pin down that a charge bought through the recovery dialog with no boss order left behaves as before for each purchase response. They should also pin down that shop-listed SKUs are still bought through the shop's list item. The ad tests keep checking that only the switches a test answers differ from the all-offline baseline.